World reviews are being dropped from the client: the Venue API should stop offering ways to fetch a world's reviews or to write one. The test covering world lookups, which today also checks reviews between sessions, must keep checking only what is still offered. Asking another session for a world's profile should still return the room's id and how many users are in it.

Right now the Venue API exposes GetReviews, which fetches a page of a world's reviews, and Review, which posts one. The test AWorldsReviewWrittenByOneSessionIsListedForAnother uses a second peer, bob, to send a ReviewWorldRequest for "lounge" and waits for the ReviewWorldResponse. Then, from the signed-in session, it calls GetWorld and GetReviews and asserts on both the profile and a single TextPost by bob reading "Great music". With GetReviews and Review gone, that test no longer compiles and no longer matches the feature set. So I reduce it to what stays true: bob joins "lounge", and the other session's GetWorld returns Id "lounge" with ActiveUsersCount 1. I rename it AWorldsProfileNamesTheRoomAndTheUsersInIt so the name says what it checks.

I keep bob as a peer in the room, because the user count of 1 depends on his presence. I drop his review request and the wait for its response, so the test doesn't depend on the server answering reviews at all. The Until condition now waits only on profile.IsCompleted, and its failure message names only the profile. The WorldReviews type and any other callers of the removed methods probably need a look or removal elsewhere. The test should pin down that the profile still arrives with the right id and count.